When a tender moves to a refunding stage, the EMD paid on it is posted back with a reversing journal. Moving the tender to that stage a second time must not post the EMD back twice. It must also not touch the journal that recorded the EMD payment, even though both journals carry the tender payment's id as their reference. Nothing covers this today. A double refund, or a lost EMD journal, would silently break the refundable ledger and the organization's ledger. A regression test should lock in this behaviour.

The `TendersFlowStageChange` field action runs on the tender's stage change, keyed by the tender's `versionguid`. When the new stage's status is the refunding one, it posts the EMD back. That reversing journal carries the tender payment's id as `RefId`. The EMD journal posted earlier by `TendersPaymentActionProvider` carries the same `RefId`. Because the key is shared, any "already refunded?" check, or any "clear old and repost" logic, that matches on `RefId` alone is risky. Posting unconditionally on every change would double the refund. Deleting or rewriting journals by `RefId` before reposting would wipe out or alter the EMD journal. I still need to check how the handler tells the two journals apart, probably by their entries or by the contact. Either way, the outcome is what I want pinned, not the mechanism.

I want this test to go through the real paths rather than inserting journals by hand. I set up a refundable ledger and an organization contact with its own ledger. I add a tender with an EMD of 5000 and a tender payment of 5000. Then I post the payment through the form action provider, so its journal is created exactly as in production, and I capture that journal as the max `journalid` for the payment's `RefId`. I then create a stage whose status comes from `StageStatusAsync(9)`. I fire the stage-change endpoint twice with `oldId = 0` and `newId` set to that stage, and I check both times that the message reads "Last stage change date updated successfully". Firing it twice is the edge case that matters most, because a single run would pass even if the handler double-posts.

There are two assertions. First, the sum of debits to the refundable ledger, across journals with that `RefId` and the organization as contact, must be exactly 5000. Only one reversal may exist; a duplicate would give 10000, and none would give null or zero. In this setup the EMD journal credits the refundable ledger rather than debiting it, so every debit counted belongs to the reversal. Second, the captured EMD journal must still carry a 5000 credit on the refundable ledger. This shows it was neither deleted nor rewritten by the refund.

Nothing else needs to change for this test. It reuses the existing helpers (`RefundableAsync`, `IdAsync`, `SqlAsync`, `StageStatusAsync`) and the host client. It sits beside the existing tender payment test.